Converting a rotated Rhino ellipse to a CORE ellipse and back loses its orientation. For example, an ellipse turned clockwise comes back turned the wrong way or not at all. The round trip should keep the ellipse's X axis pointing where it was, so rotated ellipses survive conversion.

Today ToCoreEllipse passes, as the rotation, Vector3d.VectorAngle between the Rhino plane's Y axis and world Y. That angle is unsigned, so a clockwise turn and an anticlockwise turn of the same size give the same value. It is also measured against world Y and not against anything tied to the CORE plane. The CORE plane built by ToCorePlane keeps only the normal, so its own X axis is derived from that normal. The rotation therefore has to be the angle from that derived X axis to the ellipse's X axis. I use the three-argument VectorAngle overload, which measures the angle within input.Plane and so gives a signed turn about the normal. I measure from ToCorePlane().XAxis, converted back with ToRhVector3d, to input.Plane.XAxis.

Whether this sign convention matches the way ToRhEllipse applies the rotation still needs a check. A test should build a plane at (1,1,0) with a Z normal, rotate it by -π/6, and round-trip a 3-by-1 ellipse. It should then assert that the returned X axis is parallel to the turned plane's X axis, up to sign.